Clicking a column header in the play list re-sorts the rows by that column. The next search, however, sorts by whatever column was stored earlier, only with the toggled order. The list should keep sorting by the column the user last clicked, so results stay in the order they chose.

Right now playListView_ColumnClick toggles m_sortOrder and calls Sort on m_playList with the clicked column cast to ColumnName. It never writes that column into m_sortColumn, and the doc comment even says so. So the next search uses the stale stored column with the new order, which is inconsistent with what the user just saw. The cast works because indexes 1 and 2 match the AdapterName and RecordDateTime enum values. For other columns the comment says the list is only redrawn and its top row selected.

The fix is to store the clicked column in m_sortColumn before sorting and to sort from that field. The comment then needs to describe the new behaviour. I still need to check that the search path reads m_sortColumn and m_sortOrder, and that keeping a column with no real comparison, such as column 0, does no harm there. A test should click the RecordDateTime header, run a search, and confirm that the results come back ordered by date in the toggled order.